The Community customer-info source files carry `using` directives for namespaces they never reference. Among them are BranchCaching, MetaData, SecurityInfo, EventInfo, AmenityInfo, WebsiteInfo and InquiryContract. These directives clutter the files and tie them to assemblies they may not need. They should go so that only the imports the code really relies on remain.

This file sits in the Milerel.API.Community.CustomerInfo namespace and imports a long list of namespaces. Several of them look unused by the class body: TIMSS.Server.BusinessMessages.BranchCaching, TIMSS.Server.BusinessMessages.MetaData, Milerel.API.Generated.SecurityInfo, EventInfo, AmenityInfo, WebsiteInfo and Milerel.API.Core.BusinessContract.InquiryContract. The same cleanup runs across sibling files, and some of them also repoint base classes toward the Generated types. That work probably leaves these imports stale, and some may now point at namespaces that no longer resolve or that create ambiguous names.

I am dropping only those seven directives and leaving the rest alone, because the code still uses Validation, AccountingInfo, CustomerInfo, OrderInfo, ProductInfo, GlobalDataCacheInfo, Logging, System.Linq and System.Text. The main risk is an extension method or type that comes in silently through one of the removed namespaces. The build is the test: the file has to compile with no missing-type errors and resolve the same overloads as before.